The SqlCeDataType enum members are spelled differently in different places (boolean, Bit, BIT, and so on), so the data layer does not build against one definition. All code that picks or checks column types should use one consistent set of names.

The value formatter replaces commas with dots, then switches on the column type. It turns TRUE/FALSE into 1/0 for booleans, wraps nvarchar and ntext text in single quotes when it has no quote yet, does nothing for nchar, and wraps a uniqueidentifier in '{…}' when it has no brace. The schema readers only map bit, datetime, float, int, nvarchar, real, smallint and uniqueidentifier, and they refer to the enum as Bit/Int in one place and BIT/INT in another. Those spellings cannot all match a single enum, so I am moving everything to one CE-suffixed set: bitCE, nvarcharCE, uniqueidentifierCE, datetimeCE and the rest.

No reader maps ntext or nchar, so I drop those cases rather than invent members for them. nchar did nothing anyway. An ntext value would no longer be quoted, but the mappings I can see never produce one. The other callers of the enum, including Validation.fill, still need a look. A test should check that a bitCE value of "true" becomes 1, that nvarcharCE text is quoted once, and that a bare GUID gets '{…}'.